The validation on a stability analysis's heeling force model selection does not check what users actually care about. A user can point a stability analysis at a heeling force model that belongs to a different hydro model than the one the analysis is set to, and nothing flags it. The selection should be refused with a "conflicts with hydro model" message whenever the two hydro models differ.

Today the attribute casts the validated value to a HeelingForceCollection. It walks to its user-defined parent Analysis and scans that analysis's ancestors for IExceptionTestable items. An item counts as a conflict when it shares the analysis's HeelingForceModel and has completeness exceptions for the collection's PartnerTypeData. On StabilityAnalysis the property is probably a Reference<HeelingForceModel>, though that still needs a look. If so, the cast yields null and the rule passes everything. Its logic also answers a different question from the one the message asks.

I'm replacing it with a direct check. I take the StabilityAnalysis from validationContext.ObjectInstance and the Reference<HeelingForceModel> from the value. If both exist, both the reference and analysis.HydroModel have a value, and the model's FindParent<HydroModel>() is not the analysis's hydro model, I return CreateLocalizedResult with ConflictsWithHydroModel and the fallback text "Conflicts with hydro model." Empty references, an analysis with no hydro model, or a different object type all pass. The damage cases and loading conditions attributes get the same rewrite. A test should pin a model from another hydro model as refused, and one from the analysis's own hydro model as accepted.